When the loading indicator is toggled more than once within a single frame, the "ignore repeat calls" check goes wrong. A duplicate START can stack a second coroutine, and an END right after a START can be dropped, leaving the overlay stuck. Back-to-back calls should follow the latest requested state.

The loading toggle skips the call when LoadingUI.activeSelf already equals the requested state. The canvas is switched at once through UIHide, but the overlay's own active flag only changes inside waitCloseLoadingUI, which waits for the end of the frame. So within the same frame activeSelf still shows the old state. Two STARTs both pass the check and stack coroutines. A START followed by an END sees activeSelf as false, so the END is ignored and the overlay probably stays up. Setting the overlay active immediately would fix the comparison, but it would defeat the deliberate end-of-frame delay.

Instead I remember the last requested state in a nullable bool and compare against that. I fall back to activeSelf only before the first request, so the object's initial scene state is still respected. I record the request before calling UIHide and starting the coroutine. A test should pin down that two STARTs in one frame start only one coroutine. It should also check that START then END in one frame leaves the overlay hidden and the canvas restored.